The name-splitting property on this record class is called `NameSplitd`. The name is misspelled and unclear, and it shows up in the XML doc comment and in every name-part accessor. Please give it a clear, readable name. Behaviour must not change: FIRST_NAME, MIDDLE_NAME and LAST_NAME should return exactly what they return now for every input.

Today `NameSplitd` splits `Name` on spaces with `StringSplitOptions.RemoveEmptyEntries`. FIRST_NAME, MIDDLE_NAME and LAST_NAME each check `string.IsNullOrEmpty(Name)` before touching it, because the split would throw on a null `Name`. They then pick index 0, 1 or 3 if the array is long enough, and otherwise return an empty string. The only problem is the identifier itself. It reads like a typo and says nothing about what it holds. I'm renaming it to `NameParts`, which describes the array of space-separated pieces. I'm not adding a second, correctly spelled property next to the old one, because the file only ever needs one.

This is a pure rename. The split expression, the null guards, the length checks and the indices all stay the same. That includes LAST_NAME reading the fourth word, which I'm not touching here. I'll also update the doc comment that names the property so it doesn't point at a name that no longer exists. The property is public, so I still need to search the project for other uses of `NameSplitd`, such as serializers, reflection-based mapping or column bindings that key off the property name. Those would break quietly and not at compile time. A test should pin the outputs for a null `Name`, an empty `Name`, one to four words, and input with repeated spaces, so the rename is shown to leave the results unchanged.